After a chat send is accepted with a cool-down, the client never lets the player send again. The server-reported wait is stored but never runs down, so the send button stays blocked for good. The wait should tick away each second, and sending should work again once it reaches zero.

Today Fun_10_1 copies msg.remCd into ChatMode.remCd and shows an error if the code is non-zero. Whether a send is allowed is probably decided by the check that returns remCd == 0. Nothing ever lowers remCd on the client, so any non-zero cool-down from the server blocks sending for the rest of the session. I add a CountDownCd method on ChatMode that decrements remCd. I start it from Fun_10_1 with vp_Timer.In, firing once a second, as many times as msg.remCd says. This makes the reply itself the single place that starts the countdown.

Before starting, I cancel any earlier "CountDownCd" timer so overlapping replies don't double-decrement. I still need to confirm that the cancel key really matches timers started this way. A remCd of zero starts no timer. The test should receive a reply with cool-down 2 and check that a second send right away is refused. After running the game forward past the cool-down, exactly one more frame should go out.